The system configuration selection form can only be loaded and read as generic list items. Callers working with configured records, such as the calibration photometers, need to hand the form a set of those records and get the selection back as records of the right kind, each shown by its caption.

Today SystemConfigurationForm holds its entries in mList, and callers fill it through the Devices property with ListItem values, each having a Label and an Item. A caller holding ObjectPropertyRecords, for example the photometers for luminance scaling, would have to convert to ListItems and back on its own. I plan to add an ObjectProperties property that does this conversion. Its setter maps each record's Caption to Label and its ID to Item, then goes through Devices, so whatever that setter already does still applies. Its getter rebuilds a record from every entry in mList.Items.

A ListItem does not carry the record's type, so the form needs an ObjectPropertyType property, and the caller has to set it before reading. The getter casts Item with CInt, which only works if every Item converts to an Integer, as record IDs do. The getter returns every list item, not only the selected ones, and I should confirm that this is what callers want. A test should round-trip a few records through the property and check that the type, ID and caption of each come back intact.